The save pop-up's code is harder to read than it should be. The data about to be written is held in a one-letter variable, `o`, and it is used in both the overwrite path and the create-new-file path. The lambda that picks the Save button label names its parameter differently from the click handler right next to it. I want these names tidied so the save flow is easier to follow and review. The pop-up's behaviour, labels and sounds should stay exactly as they are.

Right now the save routine calls `_objectToSave(_fileName)` and stores the result in `o`. If it is not null, it checks `_focus.Tree.HasSelection`. When there is a selection it saves over the existing file through `CurrentSource.GetFile(_fileName).FileSource.SaveData`. Otherwise it saves through `CurrentSource.CreateFile(_fileName)`. On a failed save it plays the failure sound from `GUISoundManager`. The button's label getter is a lambda over `PopTreeView` that chooses between the localized "Save over" and "Save" strings based on `Tree.HasSelection`. It names its parameter `treeView`, but the click handler passed in the same `SubjectiveButton` construction uses `I`.

This is purely a naming cleanup. I'll rename `o` to `dataToSave` so that both `SaveData` calls say what they are writing. I'll change the label lambda's parameter to `I` so the two lambdas on that button read the same. I'm not restructuring the null check or the two branches, because the aim is clarity with identical behaviour, and a larger rework would blur that. The two lambdas are siblings, so reusing `I` in both causes no shadowing. Still, I should confirm nothing named `I` is in an enclosing scope of the label lambda, and that `dataToSave` doesn't collide with another local in the method.

Nothing else needs to change, since the renamed variable is used only in this method. Any test should pin down the unchanged behaviour. The label should read "Save over" with a selection and "Save" without one. A non-null object should go to the existing file when something is selected and to a newly created file otherwise. A failed save should still play the failure sound.